When a user saves a call from the "Salvare la chiamata?" action sheet, the page closes after every attempt, even when validation fails or saving the document or call goes wrong. The user loses their unsaved edits and may think the call was saved. Picking "Annulla" is also not handled as a clear cancel. The page should close only when the call has actually been saved. After any failure it should stay open with the user's edits intact, and cancelling should do nothing.

Right now the action-sheet handler calls SaveAll and then ClosePage(false) no matter what happened. The existing comment says so plainly: SaveAll reports errors itself instead of throwing, so the caller has no idea whether anything was saved. Inside SaveAll, the document update and document insert branches each end in an empty catch that swallows any exception. A failure there is silent, and the page still closes. The handler only checks that the chosen option is not empty, so the "Annulla" cancel string probably gets through to SaveAll too, depending on what DisplayActionSheet returns on the platform.

I don't want to rework SaveAll into something that returns a result or throws on validation, because it already shows its own messages. So I'll keep a field, lastSaveSucceeded. SaveAll resets it to false on entry and sets it to true only at the point where chiamataMandata is confirmed, before the print and email steps. The caller closes the page only when that flag is set. This way a print or email problem after a successful save still closes the page, which matches the call being saved. The flag is reset on every call, so a stale value can't carry over from an earlier attempt.

I'll turn the empty document catches into rethrows so those failures are no longer hidden. I still need to check whether SaveAll's outer try catches them and reports them. Either way the flag stays false, or the caller's own catch handles the error. Tests should cover: cancel does nothing, validation errors keep the page open, a document exception keeps the page open and surfaces an error, and a successful save closes the page even when printing fails.